The Certificate button in the welder view should open a certificate that lists the WQT reports of the chosen welder, and only that welder. Today it does not work reliably. The report parameter is attached to the viewer before anyone checks whether a viewer came back at all. The project also probably has no report class for `ViewModel.OpenReport` to find by name. Users need this certificate to show a welder's qualifications, so it should open and hold exactly that welder's rows.

Right now the button builds the name "CMS.Reports." + the project abbreviation + "FitupReport, CMS" and passes it to `ViewModel.OpenReport`. It then adds a "ReportParameter" carrying `welder.WelderID` to `reportViewer.ReportSource.Parameters`. Only after that does it test `reportViewer != null`. If the type cannot be resolved, that dereference fails before the guard is reached. So I move the parameter add inside the null check.

The project still needs a report class under that name. Its data has to depend on the welder id, which the viewer supplies only after the report is constructed. If I read the parameter in the constructor I would always get no value. Instead, the `DataSource` will be a deferred iterator that reads `ReportParameters["ReportParameter"]` only when enumerated. It opens its own `CMSDBEntities`, filters `WQTs` by `WelderID`, and includes `Welder` and `Report` so those are loaded for the report. If no value was ever set, `Convert.ToInt32` of null gives 0 and the report is probably just empty, with no crash. Separately, while in `CMSDBEntities`, I fix the front-report branch, which writes to `WeldReportID` and `Weld` when it should set `FrontID` and `Front`.

The test should seed two welders, give the chosen one two WQTs and the other one, and resolve the type the same way the button does. Since the report files compile into the test assembly, I hook `AssemblyResolve` so "CMS" maps there. It should then set the parameter after construction, as the viewer would. It must pin exactly two rows, all belonging to "Chosen".